Feeds served in GB2312 only decode correctly because the test helper happens to register the code-page encodings, so the real application may fail on those feeds on its own. The feed proxy should handle GB2312 by itself, and the tests should no longer mask its absence.

Right now `WriteFeed` calls `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` every time it writes a GB2312 RSS file. That registration is process-wide, so once any test has written a feed, GB2312 is also available to the code under test. A feed proxy that never registers the provider itself would still pass every test. Outside the tests, `Encoding.GetEncoding("gb2312")` probably throws, or the feed decodes wrongly.

I'm moving the registration into `FeedProxy.Create`, the place that actually needs the encoding, and taking it out of the helper. I'm also updating the helper's summary to say it relies on that. This has an ordering catch. `WriteFeed` still calls `GetEncoding("gb2312")`, so every test must create the proxy before it lays out a feed, or the helper itself fails. I still need to check the existing tests for that ordering. A test should then confirm that a GB2312 feed round-trips through the proxy with nothing else registering the provider.